Opening a vehicle whose car test comes without target-group ratings, or whose test object has no Fazit, breaks today. Loading the autotests fails while the grade colours are being set, and the detail view also trips over the missing data when it decides which controls to show. Such tests are valid and should still display. When a test has no target-group ratings, the verdict should appear as plain text with no target-group button. A missing Fazit should simply be hidden. Separately, tapping the vehicle information button should run the command assigned to it, even when that command is set after the button is built.

In the service, once the autotests have loaded, the callback colours the overall grade of the test object through UiHelper.GetGradeColor. It then sets seven NoteFarbe properties on autotest.Zielgruppenbewertung: Sportlichkeit, Familien, Senioren, Preisleistung, City, Transport and Langstrecken. It never checks whether Zielgruppenbewertung exists. A test delivered without target-group ratings therefore throws a NullReferenceException at the first of those assignments.

The fix is to put one null check around the whole block. The data either has the ratings or it doesn't, and when it doesn't there is nothing to colour. I considered creating an empty Zielgruppenbewertung as a fallback, but that would be wrong. The model decides whether to show the Zielgruppencheck button by testing Familien for null. A dummy object would keep that test working, but it hides the real state, and the service shouldn't make up data. The TestObjekt colouring stays as it is. I'm not touching the possible case of a null TestObjekt here, though it probably deserves a look.

Other places have to change with this. In FahrzeugAutotestsModel, TestergebnisZielgruppencheckBtnVisible reads LoadedAutotest.Zielgruppenbewertung.Familien without a null check, so it needs a null-conditional. A test without ratings then gets no button, and TestergebnisLabelVisible turns true. FazitVisible reads TestObjekt.Fazit.Length, so it needs the same treatment to come out false for a null Fazit. FahrzeugInformationButton has a related problem. It builds its TapGestureRecognizer in the constructor, copying GetValue(Command) and the BindingContext at that moment. A command or context set later never reaches the tap. The Command property should therefore pass each new value on to a stored recognizer, and the parameter should be bound to the context. Tests should open a vehicle whose autotest has neither ratings nor Fazit. They should assert that UrteilVisible is true, the button is hidden, the label is visible and FazitVisible is false. Another test should set the command after constructing the button and check that tapping passes the BindingContext through.